In the quotation form, if I open an existing quotation and then press "Nuevo", the dropdown and search fields (client, branch and the like) keep the values from the quotation I was viewing. Saving then puts those values on the new document. A new document should start with every field empty.

Today s_limpiarControles only walks a_arr_campos. It clears checkboxes and blanks textboxes. The list, date and option controls live in a_arr_camposControl, and nothing resets them. So after selecting quotation 203 and pressing imbNuevo, the client and branch selections survive and are saved into the new doc_documento row. I fix this in the shared base routine rather than in the quotation page. The same leak probably affects every form that inherits it, and overriding each page would miss some. For a RadioButtonList I call ClearSelection. For the other controls I call s_valorControl with Nothing. I still need to confirm that s_valorControl handles Nothing for every control type it receives.

The test opens the admin session, loads the quotation with id=203 and presses imbNuevo. It then saves a new document with the code COT-VACIA. Last, it checks that id_tercero_cliente and id_sucursal are null. The SQL turns a null into 0, so the expected value is "0|0".